TishiMark's hint queueing and display code keeps throwaway local copies of strings that add nothing but noise. The hint methods should read more directly while behaving exactly as they do now: same queue order, same item spawning, same text passed on.

CreateTiShi copies its str parameter into a local TIShiStr, with a comment, and only then enqueues it on que. In the display path, after instantiating obj at point.position and getting its TiShiItem, the code dequeues into str2 and then calls SetSpriteText(str2, endPoint). Neither local is used anywhere else, so both are pure indirection. I'll enqueue str directly and pass que.Dequeue().ToString() straight into SetSpriteText.

I want no change in behaviour. The dequeue still happens once per spawned item, after GetComponent, in the same order as before, and isTSGameObj is still set afterwards. If GetComponent returns null, ti.SetSpriteText still throws only after the item is dequeued, since the argument is evaluated before the call, just as before. That is an edge worth noting. A quick check should pin down that queued hints come out in FIFO order with the right text and end point. Other changes in the project probably don't depend on these locals, but I'll take a quick look.